Calculation results report completeness with a mix of statuses for the same meaning: Warning/Valid in some places, Accepted/Success in others, and NoValueButRequested for an empty device width. Anyone reading a result has to know which calculator produced it. All calculators should report one consistent complete-or-incomplete status, so results can be interpreted the same way everywhere.

In this panel calculator, CalculateDeviceDimensionWidth returns a null meter value marked NoValueButRequested when the device has no articles. The power-supply calculator does the same. Elsewhere, the address-space and backplane-bus helpers use Warning/Valid, and the IO-system calculators map complete to Accepted and incomplete to Success. These are all the same two states under different names, so I am collapsing them into CalculationStatus.Complete and CalculationStatus.Incomplete. An empty width here becomes Incomplete. It is still a null Meter value, so callers can tell nothing was summed. Keeping NoValueButRequested as a third state would keep the special case I am trying to remove.

CalculateCurrentConsumptionSummary currently passes addModuleCombinations by name. I will pass false positionally instead. I still need to check that the helper's signature puts that parameter in the same position, so the meaning does not change. Every consumer that switches on the old status names, including UI colouring and aggregation, probably needs updating too. A test should check that a device with no articles gives a null width in meters with Incomplete status, and that a populated device gives the summed Width.